The daily login bonus screen cannot open. UI_DailyBonus.Open starts a coroutine that is never defined, so the class does not build and the popup that UI_Area creates after fetching the day's bonus can never run. Players should see each bonus item's model on its slot, in order, while the camera and bonus animations play. The screen should then wait for a tap, close, and report back to the caller so the area screen can continue. Runes and non-item bonuses have no model of their own and should leave their slot empty.

Right now Open(info, onComplete) calls StartCoroutine(OpenImp(info, onComplete)), but OpenImp does not exist. I need a coroutine that does the whole sequence. It turns on objectRoot and walks info.loginBonus.bonusList alongside dailyObjectRoots, pairing them by index. I bound the loop by both counts, so a list longer than the roots, or shorter, never indexes out of range. I only build a model when the entry's type is LoginStampModel's Item type and IsItemRune is false, since the other kinds have nothing to show. If the asset from ItemModel.GetModelPath does not load, I skip that slot instead of failing.

Each instance goes under its root with local position, rotation and scale reset. I put it on the root's layer with GameObjectHelper.SetLayerRecursively so the bonus camera renders it. I also add it to dailyObjects, probably so Close can clean it up; I still need to check that Close destroys them. I load synchronously through ResourceManager.Load. These are a few small models, and the caller already loads the prefab itself asynchronously, so a second async pass here adds complexity for little gain.

After placing the models I start cameraAnimation and dailyAnimation and yield while dailyAnimation is playing. Then I wait for Input.GetMouseButtonDown(0), which should also cover a touch. I close first and only then invoke onComplete, with a null check. A test should pin down three things: models land on the matching index, runes and non-items leave their slot empty, and onComplete fires exactly once, only after the animation ends and a tap arrives.